The drop-down list's item code refers to members of the list and its parent by unclear names like l1111lI, l1II111I, lIIlI1llI and l11l11lllI. These are hard to read and no longer line up with the named members the rest of the controls use. Have it use the proper named members, with no change in behaviour.

Today ShouldDrawItemRect returns the item's l1111lI. The click handler checks l1II111I and then lIIlI1llI(item).Contains(pt) so that a click on a check box only toggles it. Both the click handler and Refresh consult the parent's l11l11lllI, and Refresh skips invalidating the parent while it is set. From how they are used, these map to the item's m_bSelected, the list's CheckBoxes property, its GetCheckRect method and the parent's m_bDisposed. Nearby files are moving to the same readable names, such as m_bThumb and m_bCaptured in the scroll bar button and CheckBoxes in the font list renderer.

I am renaming only, keeping every condition and early return exactly as it is. I am not touching the logic, even though the comment about the selected index changing reads oddly next to a flag called m_bDisposed. That meaning probably deserves a separate look. The project has to build against the named members. A quick test should pin down that a click inside the check rect leaves the list open.